The built-in theme definitions, such as Droplet, Metropolitan and Savon, build their palettes and effect brushes through two `SchemeColor` factory methods whose names say nothing about what they make. One builds the system colours for the first two palette slots. The other builds the placeholder theme colour used in every brush, pen and gradient stop. Next to the clearly named `CreateArgbColor`, these calls are hard to read, review and extend. The two factories should have descriptive names at every call site, and every theme should resolve to exactly the same colours as it does today.

Every theme file follows the same pattern. The colour scheme's `_c` array holds twelve entries. The first two come from `SchemeColor.m_o(26)` and `SchemeColor.m_o(24)`, and the remaining ten from `SchemeColor.CreateArgbColor(...)` with literal ARGB values. The effect scheme's fills (`_a`, `_d`) and pens (`_c`) all wrap `SchemeColor.m_c(SchemeThemeColors.PhColor, transforms)`. The transforms argument is either `null` or an array of `ColorTransform` entries, such as Tint, Shade, SaturationModulation, LuminanceModulation and Alpha. So the hue comes from the palette at render time, and each theme fixes only the adjustments applied to it.

The problem is readability, not behaviour. `m_o` and `m_c` are opaque. A reader reaching the palette line in Droplet sees `CreateArgbColor` for ten slots and an unexplained `m_o` for the other two. They have to open `SchemeColor` to learn that those two are system colours picked by index, and that 26 and 24 are probably the system indices for the text and background slots. The same goes for `m_c`, which appears dozens of times per file wrapping `PhColor`. The existing `CreateArgbColor` sets the convention, so I'm renaming the two factories to `CreateSystemColor` and `CreateThemeColor`. Their parameter lists stay as they are.

I could add the new names as wrappers and keep `m_o` and `m_c` around. That would leave two entry points for each operation and invite the old names back into new theme code. A straight rename is cleaner. The compiler then finds every remaining caller, which matters here because the theme files are large and repetitive.

The main risk is accidentally touching anything other than the method name. The comments in the Droplet file spell out why. The twelve palette slots are positional, and reordering or dropping one shifts every theme colour after it. The transform lists are applied in order, so swapping, dropping or editing a `ColorTransform` changes the rendered colour. I'll keep the edit to the identifier alone. That means the argument values 26 and 24, the `null` transform arguments, the float amounts like 0.6899999976158142, and the stop positions of 0, 48000, 50000 and 100000 stay untouched. The other theme files use different styles, including `new ColorTransform[3]` and collection-expression brackets, so the rename has to work with each one without reformatting.

Beyond this file, the same rename has to go through the Metropolitan and Savon definitions, the theme that builds `brushArray1`, and any other theme or helper that calls these factories. The methods themselves are renamed in `SchemeColor`. If anything outside the core assembly calls the old names, that also needs a look, though they look internal given the naming. After the rename I'll search for remaining `m_o(` and `m_c(` uses on `SchemeColor` to make sure none are left.

A test should check that behaviour is unchanged across the rename. For each built-in theme, the twelve resolved palette colours should match the values produced before. Slots 0 and 1 should still resolve through the system colour path with indices 26 and 24. For the effect schemes, each fill and line entry should produce the same colour for a fixed placeholder input. That includes the gradient stops with their positions and the half-transparent widest line, so an accidental reorder of transforms or stops would show up.